The generated NSX Policy model classes compare numeric bounds against explicitly cast literals such as `(long)100` and `(long)1` in their validation code. The casts are redundant noise. The validation output should read cleanly and keep exactly the same behaviour and error messages.

In the validation method, RetryCount is a `long?`. It is checked against a maximum and a minimum only when `_flagRetryCount` is set, and each bound is written with a `(long)` cast on the integer literal. C# already promotes an `int` literal to `long` when comparing against `long?`. The lifted comparison still yields false for a null value, so dropping the cast changes nothing at runtime. The bounds stay 100 and 1, the `>` and `<` operators stay as they are, and the ValidationResult messages and member names are untouched.

I am stripping the cast instead of switching to `100L` suffixes, because the plain literal is what the surrounding style probably favours and it needs no type knowledge in the template. Since the same pattern likely comes from a shared generator template, other model files with min/max checks probably need the same cleanup, and that still needs a look. A test should pin that 0 and 101 produce the respective errors, that 1 and 100 pass, and that an unset flag yields no result.